Touch scrolling and swiping on the start screens is unreliable. A drag started with one finger sometimes doesn't scroll the lists or switch stages, and another finger resting on the screen can change which touch is being followed. Each drag should follow the finger that started it for its whole length, whatever order Unity reports the touches in, so that menu and stage navigation behave the same way every time.

In each touch-handling block of StartFactory, the loop over touches records `fingerId = touch.fingerId` and `lastTouchPos` when a drag begins. On later frames it decides whether the current touch belongs to that drag by testing `i == fingerId`, where `i` is the loop index into the touch array. A finger ID and an array index are different things. Unity gives each finger a stable ID for the life of that touch, but its position in the array can shift as other fingers go down or lift. So the check holds only by chance, usually when there is a single touch and both values are zero. Once IDs grow past the index, or another finger changes the ordering, the moved phase is skipped or the wrong touch's delta is applied.

The fix is to compare `touch.fingerId == fingerId` at the same spot. There are four such comparisons: the vertical scrolling with `scrollLength`, the stage swipe using `moveCount` of 5.0, a second vertical scroll, and the horizontal swipe with the 100.0f threshold. All four need the same correction. The `fingerId >= 0` guard stays, so the "no active drag" sentinel still works. Other files in the project probably need a look for the same index-versus-ID mix-up.

A test, on a device or with a simulated touch array, should pin down the following. Start a drag and then add a second finger that sits ahead of it in the array; the scroll or swipe should still track the original finger. A single-finger drag whose fingerId is not zero should also scroll.